The setup tool can hang or crash in three places. Cancelling a running XMLA operation throws an unhandled error when the Analysis Services connection or the cancel command fails. A failed connection in the worker leaves the waiting side blocked forever. While SQL Agent is starting, the job loop retries in a tight, endless spin. Cancel should report errors, waiters should be released, and agent retries should be paced and eventually give up.

In the cancel path, when `xmla_session` is set, I create an `XmlaClient`, connect to `m_server_ri`, send the `CANCEL_TEMPLATE` command and disconnect, all with nothing guarding it. If `Connect` or `Execute` throws, the exception escapes the handler, `Disconnect` never runs, and `backgroundWorker.CancelAsync()` is never reached. I'll wrap the connect and execute in a try, show the message in a `MessageBox`, and put the disconnect in a finally. The disconnect gets its own swallowed try, because a disconnect on a client that never connected may throw too, and that second error must not hide the first or block the cancel. In the other catch block, the one that closes `conn` and shows `ex.Message`, the error path returns without signalling. Whatever waits on `waitHandles[0]` probably never wakes. Setting that `AutoResetEvent` before the message box releases it on failure as well.

In the job loop, an `SqlException` whose `Procedure` is `sp_is_sqlagent_starting` just hits `continue`, so the loop spins at full speed and never stops if the agent never comes up. I'll add a retry counter, sleep one second between attempts, and allow at most 30 retries. After that the exception falls through to the existing close-and-rethrow handling. A test should check three things: an agent that stays "starting" ends in an error after about 30 tries; a failing XMLA connect still reaches `CancelAsync`; and a worker connection failure signals the wait handle.